A staff mission taken at the start of a league fight is kept on the match and nothing more. Winning the fight with the mission does not pay the mission's reward, and the result screen offers no way to double it. The wanted behaviour: a won mission pays its reward on top of the match's gold. The result screen's Ad, once watched, pays that reward one more time, and only once. The gold survives a restart.

Players who take and complete a mission should see and keep what it promises.

Today the league-fight test covers one path. The staff offers its missions, the player taps Mission1, and the match's STAFF_MISSION records ID 11. After that nothing is checked: no mission reward, no ad bonus.

I am extending the test to the whole loop, and the game code has to follow it. This time the player takes Mission2, "Go down at most 2 times", and STAFF_MISSION must hold ID 12. The player then wins by knockout, and the result screen must show "800".

The expected balance is the starting gold, plus the match's LOOTABLE_GOLDS, minus the 200 bet, plus the 800 reward. I reuse the knockout helper from the other test class rather than copying it, so its access becomes internal.

The test sets WINNING_BONUS_COUNT to 0 so the match's normal win bonus does not cloud the figures. I suspect another ad path is tied to that count, so the mission's ad needs its own ad unit, MissionBonus. Tapping Ad must add exactly 800 more, and the screen must then read "1600".

The edge cases are about paying once and persisting. The bonus must not be paid twice. The member's Record must not gain a STAFF_MISSION_DONE key, which suggests the result is settled with the match, not stored as a lasting flag; why that key matters needs a look. After game.Restart() the member's gold must still equal gold + 800, so both payments have to be saved, not only changed in memory.

Beyond the test, the fight's result and reward code and the ad handling need work to pay the reward and the ad bonus. I use RunUntil with the screen as the failure message because the ad completes asynchronously.